The Validate method that checks the FpML credit default rules cd-5 and cd-6 uses two locals named only `str` and `x` for the result message and the rule identifier. Anyone reading or extending the validation has to work out what each one holds before they can follow the logic. Rename them so the names say what they carry. Behaviour must stay exactly the same: the same rule IDs, the same message texts, the same pass/fail outcomes, and the same calls to ValidateResult.

Validate sets `x` to a rule code ("cd-5", then "cd-6") and `str` to a human-readable explanation in each branch. It passes both to ValidateResult together with `booIsValid` and then clears `str` to an empty string. For cd-5 the date comparison runs only when both dates are present. If effectiveDate's unadjustedDate is earlier than the scheduled termination date, the rule passes; otherwise it fails. If data is missing, the rule passes with a "has no data" note. For cd-6 the rule passes only when the buyer and seller party reference hrefs differ. The logic works. The problem is that `str` and `x` tell the reader nothing, and the reader has to match them against ValidateResult's parameter order.

I'm renaming `x` to `ruleID` and `str` to `message`, since those are the roles they play in each ValidateResult call. I'm changing nothing else on purpose. I'm not merging the two rule blocks into a helper. I'm not correcting the "schdeuledTerminationDate" typo either, because message text may be checked by callers or tests, and that belongs in a separate change. The trailing `message = ""` assignments are redundant, but I'm keeping them so this stays a pure rename. The rename has to reach every assignment and every use, including both ValidateResult calls, or the method won't compile. Since these are locals, nothing outside the method depends on the names.

A test should confirm the behaviour hasn't changed. It should check that cd-5 reports a failure when the effective date is on or after the termination date, a pass when it is earlier, and a pass when the data is missing. It should check that cd-6 fails when both party hrefs are equal. In each case, the rule IDs and message strings handed to ValidateResult should be identical to before.